The SOLIDWORKS add-in no longer builds against the current core library. The shared DocumentType enum now uses PascalCase members (Part, Assembly, Drawing, Folder, and None in place of UNKNOWN). The old PLM_CAD.Events namespace and the Utility alias are gone. The component extensions and the document models still use the old names, so the add-in cannot compile. It also cannot be exercised by the new add-in tests. The add-in should classify documents by extension and by loaded model exactly as before, just expressed in the core library's current vocabulary.

Today the component extensions branch on DocumentType.ASSEMBLY, DRAWING and PART when building a SolidworksAssembly, SolidworksDrawing or SolidworksPart. GetSwTypeFromPath upper-cases the extension and maps .SLDPRT, .SLDASM and .SLDDRW to those members, with UNKNOWN for anything else. GetSWType falls back to GetSWTypeWhenPathIsNull when the path yields UNKNOWN. That fallback casts the loaded model's GetType() straight to DocumentType, or returns UNKNOWN when no model is loaded. The core enum has been renamed to Part, Assembly, Drawing, Folder and None, so every one of these references breaks. The usings of PLM_CAD.Events and the Utility alias also point at things this file no longer needs.

This is a rename, not a redesign, so I keep every mapping and control path identical. The three switch cases change, and the three path cases change. Both UNKNOWN returns become None, and so does the UNKNOWN check in GetSWType. The comments that say "maps to UNKNOWN" and "the result is UNKNOWN" need updating too, or they will lie. I could add a translation layer to keep the old names locally, but that only hides the mismatch. The cast in GetSWTypeWhenPathIsNull still assumes the enum values line up with the CAD tool's document type codes. I need to confirm the renamed enum kept the same numeric values, because a rename that also reordered members would silently misclassify documents. I drop the two dead usings.

The same sweep has to reach the document models, which compare Parent.Document.Type against ASSEMBLY, FOLDER and PART. It also has to reach anything else in the add-in that references the old members or the removed namespace. A test should pin the extension mapping, including lowercase extensions. It should check that a path with no or unknown extension yields None. It should also check that GetSWType reaches the model-based fallback only when the path yields None.